Stepping on the 5- button throws a null reference exception. Update runs again every frame while player or player_2 is set, and by then "5- PlataformaE2" and "5- Botão4" are inactive and Find no longer returns them. Pressing the button should hide both objects once and then run quietly, with no exceptions in the log.

In Update on Botão5, while player or player_2 is true, the code calls GameObject.Find for "5- PlataformaE2" and "5- Botão4" and then SetActive(false) on each result. Find only returns active objects. The first call hides them, and the same Find on a later frame returns null, so SetActive throws. The same thing happens inside one frame when both flags are set, because the player_2 block repeats the lookups. The same pattern sits in PortãoE, Camera, Camera3, Camera4, Camera5, Check1 and Passagem, so I'm fixing all of them the same way.

I could cache references or clear the flags. The smallest change that keeps behaviour the same is a null-conditional call on each Find result: if the object is already hidden, it is skipped. The test should touch the button, run two frames, and check that nothing containing "Exception" is printed and that both objects can no longer be found.